The wrapper works out its own directory by taking the assembly's CodeBase and stripping a literal "file:\" prefix. This only works for plain local drive paths. Other URI forms, such as UNC shares or paths containing percent-escaped characters like spaces, produce an invalid directory. In those cases install.cmd and app bundle discovery fail. The wrapper should resolve a correct local directory wherever it is launched from.

Today three places build currentDir the same way: the main install path, IsUWPExist, and TryInstallAppx. Each takes Assembly.GetExecutingAssembly().GetName().CodeBase, runs Path.GetDirectoryName on it, and removes "file:\". That works only because GetDirectoryName happens to turn "file:///C:/x/y.exe" into "file:\C:\x". The result is fragile in several ways. A UNC location comes through with a different prefix and is left unchanged. Percent-escapes such as %20 are never unescaped, so a folder with a space in its name becomes a path that does not exist. The existing comment already admits that other URI forms stay unchanged. The later Directory.GetFiles calls for *.appxbundle and *.msixbundle then throw or find nothing.

I'll parse CodeBase as a Uri, take LocalPath, and only then call GetDirectoryName. LocalPath handles unescaping and gives back a proper UNC path for file://server/share URIs. Adding more Replace calls for each prefix would just chase cases. Assembly.Location would also work, but staying with CodeBase through Uri keeps the behaviour closest to what exists now. All three call sites need the same fix, and I'll update the comment. A test should run the wrapper from a folder with a space in its name and from a network share. It should check that install.cmd and bundle files are found in both.